The doc comments on setConnectionDataHelper and setCertificateHealthHelper say the passed helper is adopted and rebound to this map, keeping its own prefix. That is not what the setters do, and callers are misled about where later edits get recorded. The comments should describe the real behaviour.

Both setters assign value.getDataObject() to the field and record the whole object under the prefix. In the sibling setters I can see, for example setCertificateHealthHelper in another service and setDesktopSummaryDataHelper, the next step builds a brand-new helper. It wraps that object, uses prefix plus the field name and a dot, shares this updates dictionary, and is cached as the wrapped field. The passed helper itself is never rebound. It keeps its own map and prefix. These two setters probably follow the same pattern, and I'll confirm that against their bodies. So the claim that "edits land here under that helper's own prefix" is false. Edits through the passed helper still mutate the shared object but are tracked only in its own map.

I'll reword both summaries to say a new helper over the adopted object is cached under "connectionData." or "certificateHealth.". I'll keep the null-throws note. The same wording fix is going into the other services, so they stay consistent. This is documentation only, and behaviour is unchanged. A test could pin down two things. The cached helper from the getter records keys with the field prefix in the parent's map. The passed helper's own map and prefix are untouched.